Once a normal game is won, the title offers a Pity difficulty whose level climbs with each pity game taken. Today the player has no way back to the start of that level from the title. If it has climbed too far, or the player wants the pity intro again, they are stuck. I want a reset control beside the Pity button on the title menu. It should set the pity games taken back to zero and bring the title up again. The pity intro test also needs to match the real flow when the player holds credits: the shop opens first and is left with Done.

ScriptedEvents builds the title menu's hidden "Pity" button and wires it to set the difficulty and the Host's preset. InitializeTitleScreen shows "Pity" in place of "???" once Solo_Normal_GamesTaken is above zero. Nothing in that menu touches Solo_Pity_GamesTaken. The sequence already has a ResetPityMode routine, which probably zeroes the count and restarts the title. I'll hook that up rather than write new reset logic in the wiring code.

I'll create the button as a child of the pity button's GameObject, not as a sibling in the menu. That way it appears and hides with Pity and needs no second visibility check in InitializeTitleScreen. Whether Button lays a child out sensibly beside its parent still needs a look. The summary comment on ScriptedEvents should mention the reset as well.

The new test presses the title's Reset Pity button with Solo_Pity_GamesTaken at 3. Solo_Normal_GamesTaken is 1 and both notification flags are already set, so no unlock or level-up notices get in the way. It waits until TutorialSequence.Instance is non-null and differs from the sequence Title() returned, which proves the title really came up again. Then it asserts the count is 0.

The existing pity intro test needs fixing too. It assumed no credits, so no shop. That holds only while UtilityCredits is zero, and it is fragile whenever other state leaves credits behind. I'll set UtilityCredits to 28 so the shop definitely opens. The test waits for the "Shop Done" interactable to be active with input allowed, clicks it, and then expects the intro, the deal and "-OPEN THE GAME-" as before. It still checks for Pity difficulty and 49 field cards. Pinning the shop path means the test covers what a player with credits actually sees, rather than depending on a zero balance.